The pilot's visor debug view has no end-to-end coverage. A tester needs to pick a view such as RainHeight from the Visor FX config and see the pilot report that view. An out-of-range value, for example a typed 9, should fall back to the Final view rather than crash or show something undefined. This matters because the debug view is how the rain and glass stages get inspected. Add a test that proves both behaviours by running the real host.

The existing tests in this class drive the plugin in-process through EngineLoop.RunFrames and check log output with _plugin.LogDuring. The debug-view behaviour lives in the pilot path of the Host, though, and the pilot is switched on by the ZENRIRIX_PILOT environment variable. In-process frames probably don't reach that path, so I'd rather run Host.dll as a separate process. I'll use dotnet exec, pass a script file and point --config at a temp folder created fresh for each run. That keeps config edits from leaking between tests or touching a user's setup. The helper reads all of standard output and then waits for exit. It also redirects stderr without reading it, which could block if the host writes a lot there; I'll keep that in mind. The helper takes optional extra arguments so later tests can reuse it.

The test script runs a few frames, sets "Visor Debug View" to RainHeight, runs frames, sets it to 9, runs frames, and quits. It should check two things. First, "debug view RainHeight" appears somewhere after the very start of the output. Second, "debug view Final" appears after it, so the search for Final covers only the output from that point on. Checking only that both strings exist would miss a Final that is printed before the change. The exact message text and the clamping of out-of-range values are host behaviour, and I still need to confirm them against the pilot code.